In ProcessSampler, the injected GPU sampler, network aggregator and time provider are held in mutable fields named gpu, net and time, and the code uses the this.-qualified style. The rest of the class uses readonly, underscore-prefixed fields such as _ownPid. These dependencies should be immutable after construction and follow the same naming, so the class reads consistently and cannot reassign them by accident.

Today the constructor stores its three dependencies in plain mutable fields, gpu, net and time, and uses this.gpu = gpu to tell them apart from the parameters. Sample() then calls time.GetUtcNow(), gpu.SampleByPid() and net.Rates(...) through those fields. Nothing in the class reassigns them, so they can be readonly. Their lowercase names are also shadowed by the constructor parameters, which is why this. is needed, and they clash with the underscore convention of _ownPid, _previousCpu and _previousAt. I am renaming them to _gpu, _net and _time and marking them readonly. That removes the shadowing, so the constructor can assign them without this. I am not switching to a primary constructor: the constructor also sets _ownPid, _previousCpu and _previousAt, and the explicit form keeps that logic plain.

The constructor still reads time.GetUtcNow() from the parameter to seed _previousAt. That gives the same value, since _time holds the same instance. Behaviour should not change: the elapsed-time computation, the 5-second network window and the row building stay as they are. Every use of the old names in the rest of the class still needs a search and an update, or the build will catch them. No new test is needed. The existing tests that drive Sample() with a fake TimeProvider should pass unchanged, and the compiler will enforce the readonly part.